The shared test fixture for a project with a heating pipe and air systems has no 3D view. Host runs save this fixture as samples/piping/project-with-pipe-and-air-systems.xml. Any test or host scenario that needs a 3D view to work with, or that checks views exist, has nothing to use. The fixture should include a 3D view, and its documentation should say so.

Today ProjectWithSystems builds the document in one transaction. It creates the heating supply, drainage, domestic cold water and air systems, then a steel DN 25 pipe with flow and pressure drop, and commits. There is no view of any kind. Anything that operates on a 3D view against this fixture therefore has nothing to resolve. That is probably true of the saved sample too, since host runs load the same document.

The simplest fix is to add a View3D named "{3D}", the conventional default 3D view name, inside the same transaction just before the commit. I'm not building a separate fixture, because the sample file is meant to mirror this method, and keeping one source avoids drift. I set m_name directly, the same way the fixture seeds other internal state, rather than adding a creation helper. The doc comment must mention the view so readers know what the saved sample contains.

A test should pin down that the document has exactly one View3D named "{3D}". It should also check that the existing pipe and systems are unaffected. Whether the saved XML sample needs regenerating still needs a look.